The method that works out the bitmap down-sampling factor keeps its result in a variable named n2. The name says nothing, so the threshold correction and the power-of-two rounding are hard to follow. The same problem shows up elsewhere in the image code, where thumbnail variables have unclear or misspelled names. These names should describe what the values are, so that readers and reviewers can follow the sizing logic. Behaviour must not change.

The method starts with a bounding scale n and derives an integer from it. The integer is floor(1/n), never less than 1, and it is 1 when n is not positive. If the result is above 1 but would make both sides of the source smaller than ThresholdPixel, the method lowers it by one. This is the ListPrinter print-quality correction. For printer types other than CP1200, CP1500 and CP1300, it then steps the value down until it is a power of two, because QuickLab needed that. The value is a decode sample size, but it is called n2, which only looks like a derivative of n. The comments also refer to "n2 = 4", so the name leaks into the explanation.

I'm renaming n2 to sampleSize everywhere in the method, including the comment that cites an example value. I'm not restructuring anything: the conditions, the decrement and the bitwise power-of-two loop all stay exactly as they are. The edge cases therefore stay the same. A non-positive n still gives 1, the threshold decrement still needs sampleSize > 1 first, and the loop still never drops below 1. Alongside this, the photo model's threshnail and thr locals become thumbnail for consistency. Those are also pure renames that keep the calls to LoadThumbnail, GetThumbnail and CreateJpegStream unchanged.

Since this is a rename only, tests should confirm the outputs stay the same for known inputs. The comment examples work as cases: 4000x3000 at scale 0.25 gives 4, 1800x1500 at 0.25 gives 3 after correction, and with a non-CP printer that 3 becomes 2. A non-positive scale should give 1.